In the common search dialog, reopening it with saved selections ticks the wrong rows. If "11" is saved, "1" is ticked too, because substring matching counts it as part of "11". Pressing OK then returns extra IDs. Only the IDs actually saved should come back.

When frmCommonSearch loads, it marks each row's CHK by testing sSelectedIDs.Contains(dr[0].ToString()). sSelectedIDs is a comma-separated list of quoted IDs such as "'11'", so the ID "1" is found inside it and gets ticked. I'll split the list on commas, trim spaces and single quotes from each entry, and compare each entry to the row ID exactly. Wrapping the ID in quotes before calling Contains would also work, but it depends on every caller quoting IDs the same way. Splitting accepts entries with or without quotes.

ValidateSequenceData has the same flaw in its check of strTempSequence, so I'll compare it with commas around both sides. The single-select path should also clear every CHK before marking the current row. The test should load rows "1" and "11" with "'11'" saved, press OK, and expect sSelectedIDs to be exactly "'11'".